The product search page and the product list item template are hard to read because their local variable names don't match what they hold. The search results list is called oFID, its groups are pFile, alFID and poFID, and the tapped search result is photo. In the item template, the name, code and rate labels are lblBusName, lblOrder and lblAmt. These look like names left over from unrelated screens. I want every name to describe its data (categories, sub categories, products, name, code, rate) so the code is easier to follow and maintain. Nothing the app does or shows should change.

The search handler builds a query string with type M and the escaped search text. It fetches JSON from the Miscsearch endpoint and deserializes it into a List of ProductDet. If anything comes back, it partitions the results by SEARCHORD. Value 1 goes into a group headed "Category", value 2 into "Sub Category", and value 3 into "Products". Each non-empty group is added to pdetGroup, which becomes lstProduct.ItemsSource. The tap handler casts e.Item to ProductDet and switches on SEARCHORD. It pushes SubCatg for 1, Product with "I" for 2, and PDetail with the product code, name and the current search text for 3. All of this works. The trouble is that the names describe something else: oFID, pFile, alFID, poFID, pfGrp, alGrp, poGrp and photo. Anyone reading this file has to map those names back to categories and products by hand.

The cause is naming only. There is no logic defect to chase. So I plan a pure rename, keeping every expression, condition and call exactly as it is. In the search handler the full result list becomes results. The three filtered lists become catgList, subCatgList and prdList. Their groups become catgGrp, subCatgGrp and prdGrp. In the tap handler, photo becomes item. The SEARCHORD comparisons, the heading strings, the "`!~" separator in the CCODE/NAME argument, and the false animation flag on PushModalAsync all stay as they are. I also considered collapsing the three near-identical blocks into a loop over a table of order-to-heading pairs, or using a GroupBy. That would be tidier, but it changes structure as well as names. It would also make review harder, because the point here is that behaviour is untouched. I'll keep the three blocks and only rename within them.

There is one inconsistency I'll leave alone. The third list is declared with var while the first two use an explicit List<ProductDet>. It's harmless, and adjusting it goes beyond a rename. The `as` cast followed by dereferencing item.SEARCHORD would throw if e.Item were ever not a ProductDet. The rename neither adds nor removes that exposure, and changing it is outside this task.

The companion item template needs the same treatment. lblBusName binds PRD_NAME, so it becomes lblName. lblOrder binds PRD_CODE with "Code: {0}", so it becomes lblCode. lblAmt binds RATE through the Amount converter and toggles visibility through stringNull, so it becomes lblRate. The three Infostack.Children.Add calls have to follow the new names, and their order must stay name, code, rate, then frmInStock, so the layout is unchanged. The binding paths, formats, converter keys and parameters are string-based, so they have to stay character-for-character identical. A slip in a binding path would compile fine and fail silently at runtime.

These are all locals inside methods or lambdas, so nothing outside these files can reference them. A build will catch any missed occurrence. Still, I'll search each file for the old identifiers afterwards to make sure none remain.

There is no behaviour change to test, but a check should confirm the grouping stays stable. A response mixing SEARCHORD 1, 2 and 3 should still yield groups headed "Category", "Sub Category" and "Products" in that order. Any SEARCHORD with no matching entries should produce no group. Tapping an entry of each kind should still open the matching page with the same arguments. In the product list, each row should still show the name, the "Code:" line, and the rate only when the stringNull converter allows it.